Several freight rules misbehave in everyday use. A load entered with the province as "İstanbul" is not matched to a tariff saved under "istanbul", so no freight price is filled in. When a trip is flagged for a U-ETDS update, saving it again with the same reference never marks it as notified. Correcting the first loading record does not move the trip's start time, start km or U-ETDS deadline. Adding an ADR load to a trip also accepts an expired driver certificate and skips the trip's ADR document checks. All of these should follow the real data.

Province fields are looked up in `Iller` through `IlAnahtar`, but records save whatever the user typed. A load with "İstanbul"/"Bursa" then holds a value that the tariff lookup and distance code, which compare stored strings, probably do not match against a tariff saved as "istanbul"/"bursa". I want the stored value to be the key itself, so every reader agrees. A small helper, run at the start of `AracOnce`, `TarifeOnce`, `YukOnce` and `SeferOnce`, rewrites each named field only when `IlBilinir` recognises it. Unknown text stays untouched, so free-form or foreign locations are not lost. Normalising on write is better than making every reader tolerant, because readers include SQL queries and dictionary lookups elsewhere. A test should save a load with "İstanbul" and "Bursa", check that it comes back as "istanbul" and "bursa", that the tariff price is applied, and that `Iller` resolves the code "34".

For ADR, the load-to-trip check accepts a driver with any active `adr_sertifikasi`, expired or not. It also never runs the document rules that `EvrakEngelleri` applies to ADR trips. I will fetch the certificates' `bitis_tarihi` and accept one that is blank or not before the trip day, comparing `Gun` strings ordinally as the rest of the file does. Then, when the `evrak_engel` setting is on, I append `EvrakEngelleri(app, sefer, true)`. That helper already works out the trip day inline from `baslangic_zamani`, falling back to `planlanan_baslangic` and then today. I am pulling that logic out into `SeferGunu` so both checks use the same day. A test should add an expired certificate and expect the "SRC5 belgesi ya da ADR sertifikası yok" rejection, then add a valid one plus an expired vehicle `adr_uygunluk` and expect the expiry message, then succeed once everything is valid.

For U-ETDS, `UetdsBildirim` only fires when `uetds_ref` changes. After an update the authority usually keeps the same reference, so a trip in `guncelleme_gerekli` can never go back to `bildirildi` without inventing a new ref. I will compute a `yeniden` flag in `SeferOnce`: the old status is `guncelleme_gerekli` and `Degisti` reports nothing changed across all of the old record's keys. That flag lets the same ref count as the notification. Requiring no other change matters. A save that also clears the second driver with the same ref must not close the update. The test pins this case and then a clean re-save, which must set a fresh `uetds_bildirim_zamani`. The flag has to reach both call sites, including the early return for closed or cancelled trips.

Start values are set only while `baslangic_zamani` is empty or `baslangic_km` is null, so correcting the loading record leaves stale values. I will always take `olay_zamani` from the first loading. For km the order is the loading's `km_sayac`, then the existing `baslangic_km`, then the vehicle's counter. A km-less loading therefore keeps the counter first read rather than jumping to the vehicle's current reading.

The same applies to `uetds_son_zaman`. It is set only when empty, so it should be recomputed from the loading time plus `uetds_bildirim_saat` every time. The test corrects the loading from 1050 km to 1100 and moves it an hour later. It expects the new start, a deadline of the new time plus four hours, and an actual distance of 200 against a delivery at 1300.

Matching in the other file now routes through `SeferUygunluk` and `IlBilinir`. Both benefit from the stricter ADR rule and the normalised provinces, so its expectations need a look too.